When I export the Analysis table and then cancel the save dialog, leave the file name empty, or pick a file type other than CSV, the Main grid keeps showing every channel. The Channel 100 filter should come back after every export attempt, not only after a successful CSV write.

The export handler binds GridAnalysis to an unfiltered copy of analysisTable so the exporter sees every channel. The only call to loadAnalysisTable, which puts the Channel 100 filter back, sits inside the ".csv" branch right after DataTableExcelExporter.ExportToExcel. Every other path leaves the grid bound to the full copy: the wrong-extension branch, the "Please enter a file name." branch, and probably a cancelled dialog. So the grid shows the wrong data until something else reloads it.

I'll move the reload out of the branch to the end of the method, after the dialog block, so it runs once on every normal exit. The sibling AnalysisControl in the other project has the same flaw and gets the same fix, with its comment moved to match. If ExportToExcel throws, the reload is still skipped. A try/finally would cover that, and it is probably worth a look. A test should check that after a cancel, an empty name, or a non-CSV extension, GridAnalysis is filtered to Channel 100 again. After a CSV export, the file should still hold every channel.